The t-distribution test generator computes densities correctly, but the names in that code hide what it does. The exponent of the density formula is called `numeratorTwo`, the power term is called `denominatorTwo`, and the helper that returns the density at one group index is called `getTValue`, as if it returned a t statistic. The names should say what each value is, so the math can be checked against the textbook formula. The results must not change.

The density is built in two places. One is an inline loop that uses `_degreesOfFreedom`. The other is the helper `getTValue(float x, int degFreedom)`, whose doc comment already says it evaluates the t density at one group index. Each computes a gamma-ratio coefficient and the base `denominatorwithT = 1 + t²/ν`. Each raises that base to −(ν+1)/2 and multiplies by the coefficient. The value holding −(ν+1)/2 is named `numeratorTwo`, but it is the exponent. The result of `Mathf.Pow` is named `denominatorTwo`, but it is the density factor being multiplied in. I'll rename these to `exponent` and `densityFactor` in both places so the two copies read the same. I'll rename the helper to `getTDensity` to match its comment. I'll keep the arithmetic exactly as it is, so this stays a naming-only change with no effect on output.

The helper's callers need a look and must be updated to the new name. I'd expect any callers to be in this class only, but I'll search to be sure. I also notice that the inline exponent's expression differs from the helper's, which divides by `2f`. Whether the inline version loses the half for odd degrees of freedom depends on the type of `_degreesOfFreedom`, and that deserves a separate look rather than folding it into a rename. A test should pin the density values at a few points for both even and odd degrees of freedom, so I can confirm they are identical before and after the rename.